The order-item logic class in InMemoryDal.Logic has factory and add methods that assign to a local variable only to return it on the next line. The aim is tighter, more readable code with exactly the same behaviour. This matches the same tidy-up being applied across the other logic and SQL data classes.

Right now NewOrderItem calls CreateOrderItem with a fresh Guid, stores the result in a local, then returns it. AddOrderItem builds the item through NewOrderItem, saves it, traces it, then reassigns the same local with GetById(orderItem.Id) before returning. Neither temporary does anything, so I'll return the expressions directly. In AddOrderItem the local still has to exist, because Save, logger.Trace and the Id lookup all use it. Only the final reassignment goes away.

Behaviour has to stay identical. AddOrderItem must still return the instance read back by GetById, not the one it just built. The call order stays the same: create, save, trace, read back. I'm not touching UpdateOrderItem here. Existing tests should pass unchanged. The useful check is that AddOrderItem returns an item equal to the stored one, with matching product, containing order and quantity.